The cube-definitions action in ConfigurationController still passes named options (includeAllProperties, getSoltaRoCubesOnly) to the data service's GetSoltaRoCubes and GetAllOLAPCubeNames. Those methods are moving to parameterless forms. The controller needs to follow so it keeps building, and the endpoint must return the same cube definitions as before.

Today the action calls GetSoltaRoCubes with includeAllProperties set to true and GetAllOLAPCubeNames with getSoltaRoCubesOnly set to false. It then walks the configured cubes. Any cube that is missing from the server's name list is skipped with a warning rather than failing the request. The comments depend on two things: the name list covers every cube on the server, not just configured ones, and each CubeModel carries enough data to build a CubeDefinitionDto.

The simplest fix is to drop the named arguments, since the service is taking away those options. I am not keeping local wrappers or overloads that re-add them. Dropping the arguments only works if the parameterless calls behave like the old ones. That probably means all server cubes and fully populated models, but I still need to check the service implementation. If the name list quietly shrank to configured cubes only, valid cubes could slip through the existence check or be dropped, and the output would change without any error. Other callers of these two methods need the same review. A test should pin down two cases: a configured cube that exists on the server appears with its full properties, and a configured cube absent from the server is skipped so the list comes back shorter.